Nothing currently checks what happens when a saved survey containing several drives is opened, the way the program does when it is started with a survey file as its argument. Each drive in the file should get its own window. The first window's drive should be tied to its stored solutions, with a solution selected. Opening nothing, as when the file dialog is cancelled, should leave the window untouched. A regression here would go unnoticed until a user reopens their work.

I want a test that covers the whole round trip of a survey through the existing code. I start the program with `StartTests.StartProgram` and take a designed drive from `StartTests.DesignedDrive`. Then I add a second drive through the window's own new-drive menu handler, `NewDrive_Click`. It is non-public, so I call it by reflection. I prefer that to adding a drive to the survey directly, because the handler is what a user triggers and it should attach the new drive to the first window's survey, which I can check with `GetNoDrives()`. I save to a unique temp `.gdf` path with `FileManager.Save`, close every open form, and confirm `Program.context.formCount` drops to 0 so that later counts mean something. To reopen, I copy what `Startup.Main` probably does with an argument: create a window with `NewDriveForm`, then pass the result of `FileManager.OpenSurvey` to `ShowSurvey`. I do not call Main itself, since it probably runs a message loop.

The test should pin down several things. The form count must be 2, one window per drive. Drive 0's `DSProblemSolution` must be the very object the window's `DriveManager` holds, not a copy. That solution's `DriveSolutions` must not be empty, and `SelectedSolution` must be set. For the edge case I call `ShowSurvey(null)`, which stands for a cancelled open, and expect the count to stay at 2. The class goes into the "RegistrationService" collection with the `RegistrationStandIn` fixture, like its neighbours, so it does not run in parallel with tests that share program state.